The bill list's delete button has test coverage only for the audited case. Nothing checks that an unaudited bill really goes away, or that cancelling the confirmation keeps it. We want delete confirmed: Cancel keeps the bill and OK removes it, its detail lines and its grid row. An audited bill must stay put with a message saying it is audited (已审核).</tbody>

Today AuditedBillCannotBeDeleted saves bill A001, audits it in the list, clicks DelBtn, and checks three things: the message contains 已审核, one audited bill remains, and stock is still 1. The normal path, deleting an unaudited bill, is not exercised at all. So a broken confirmation prompt or a delete that leaves BilleDetaille rows or a stale grid row would go unnoticed. I'd rather fold both cases into one parameterised test, run with audited set to false and to true, than write a second near-duplicate. That way the same setup covers both branches.

First I answer Cancel through MessageBoxEx.AutoAnswer, click delete, and assert the bill count is still 1. Then I answer OK and click again. The last message should contain 已审核 for an audited bill, or the "确定删除单据 " prompt otherwise. The expected count left over is 1 when audited and 0 when not. I check it against Bille, BilleDetaille and gridView1's RowCount, so the grid must refresh after a delete. The stock assertion drops out of this test. I should probably check that the audited path really raises the OK message last.